The menu scene that the test harness builds does not match how the game behaves. The quest alert updater is created inside the menu scene, but it has to exist before the scene change into "NewMenu" so it can react to it. The box shop builds one more card than there are box ids. The settings page's toggle components are attached to the page itself rather than being real buttons in the settings canvas. Page managers cannot match their page by parent name. The built scene should mirror the real hierarchy so the menu tests pass.

Right now BuildMenu roots a list of managers, and QuestAlertUpdater is one of them. That updater waits for the change into "NewMenu", so creating it inside that scene is too late. It now gets built in the start-up "Loading" builder under GameManager, whose object is kept across scenes, so I drop it from the root list here. The Setting page also gets ImageChangeByCondition and DamageEffectOnOffBtn as page components. MenuCore now makes those, together with SoundOnOffBtn and VibrateOnOffBtn, as standalone Image+Button roots parented to SettingCanvas. Keeping them on the page would give duplicates, so Page(b, "Setting") takes no extra types.

The shop box loop makes 6 ShopListForBox children. MenuDeck assigns boxIds from a five-entry array in ShopBoxManager.boxIdArray's order and indexes it by card position, so a sixth card would run past the array. I reduce the loop to 5. The diamond and package loops stay at 6.

In Page, each page's canvas is created separately from its Page root, and the canvas is never placed under the page's transform. The managers' SelectCurrentIndex compares their parent's name to the page's name, so the canvas has to sit under the page transform. I reparent it after rootCanvases is assigned. The enabled flag stays keyed to "Home". Reparenting probably also moves anything that looks up canvases by hierarchy, which still needs a check. Tests should pin down four things: page selection lights the right bottom tab and sends OnSelectPage/OnUnselectPage, each shop card gets its expected box id, the settings toggles work, and the quest alert survives the scene load.